The rotation handlers in ControlDoble (modificaRotacion, modificaRotacionder, modificaRotacionup) begin by computing a position for the second cylinder. That result is never applied, so it looks like positioning logic but does nothing. This confuses anyone reading or maintaining the controls. The handlers should contain only what actually drives the rotation. The molecule's on-screen behaviour must stay exactly as it is today.

Each of these handlers copies t2.transform.localPosition into a local Vector3 named aux. It then calls aux.Set with t1's x (plus 3f in modificaRotacion) and t2's y and z. Vector3 is a struct, so aux is an independent copy, and nothing writes it back to any transform. The existing comment in modificaRotacion already admits that neither cylinder moves. After that come the real work: Rotate calls of ±15 about local z, or −15 about local x, on both t1 and t2. The aux block therefore has no effect. It also misleads, because the "+3f" suggests an intended offset that never happens.

I could assign aux back to t2's position instead. That would change runtime behaviour, though. It would also put world-space coordinates from position into a vector that was first copied from localPosition. Nothing tells me that offset is wanted. So I'm deleting the dead statements and leaving the Rotate calls and comments as they are. A check should confirm that both cylinders' positions are the same before and after each call, and only their rotations change by the same amounts as before.